When an encrypted node is saved and no password is available, or encryption fails, the error is reported. The save still goes ahead with the plain text, or it leaves the file alone but clears the dirty flag. Either way, secret text can reach disk unencrypted, or the node looks saved when it isn't. After a failed encryption, the file on disk should stay untouched and the node should stay dirty.

Today, in both save paths in this file, EncryptContents returns null when encryption fails. The first path walks the dirty nodes and branches into Word or plain handling. The second path writes the element and the file. Null also means "write the plain Rtf", so an encrypted node whose encryption failed gets its Rtf written in the clear. In the Word branch, what happens with a null result still needs a look. After that, IsDirty is set to false unconditionally. So I need to treat IsEncrypted together with a null result as a failure, separate from the plain-text case.

In the first loop I'll add a leading branch that does nothing on failure, ahead of the Word check. I'll then set IsDirty to that same failure condition. In the XML path I'll compute the failure flag, skip the StreamWriter when it is set, and set IsDirty from the flag. A simpler check for null alone won't do, because unencrypted nodes legitimately get null. The configuration counterpart also needs to show the password form with ShowDialog and get the same guards, including for comment files. The single-document save should return after its error. A test should deny the password prompt and run both Save All and single save. It should then check that the file contents are unchanged and that IsDirty is still true, for a plain node and also for an encrypted folder node.